When clusters are written to an OS file space that has a read cache, the cache keeps serving the old data for those clusters. A read after a write can return stale contents. Writes need to leave the cache consistent with what is now on the target.

The cache class organizes data in lines keyed by ClusterLineId, where a line covers a block of clusters determined by __LineBits. Its own WriteClusters just throws "Not Implemented", so it cannot be written through. OSFileSpace.WriteClusters goes straight to WriteDevice and never tells the cache anything, so any line that already holds those clusters goes stale. Updating cached lines in place would need partial-line merging, which this class has no support for. The simpler route is to drop every line whose ClusterLineId falls between StartCluster >> __LineBits and (StartCluster + ClusterCount - 1) >> __LineBits, inclusive. I mark a line dropped by setting AccessCounter to 0. I still need to confirm that the lookup code treats a zero counter as an empty line.

OSFileSpace calls the new method under __CacheLock, right after WriteDevice and only when __Cache is non-null. ClusterCount is probably never 0, because AssertParameters likely rejects it. A zero count with StartCluster 0 would make the upper bound underflow, so I should check that. A test should read a range so it gets cached, then write new data over part of it, including a write that straddles a line boundary. Reading again must return the new bytes.